The action bar icons on the field/farm detail screen need fixing. After the FarmDetail or InfoActions menu is inflated, the items show their default resource icons rather than the app's font-based icons for save, fields and next, so they look inconsistent with the rest of the app. Separately, the save icon may respond to a single tap more than once. Both should look and act correctly.

Right now the options-menu code inflates either Resource.Menu.FarmDetail or Resource.Menu.InfoActions, then moves straight on to access checks and enabling or disabling items. It never assigns icons, so each item keeps whatever its menu XML gives it. I'll set the icons in code with BitmapUtils.GetActionBarImage(Activity, …) and the TabsFontIconSymbols glyphs. FarmDetail's first item gets ic_save. InfoActions gets ic_fields_11, ic_save and ic_next, in that order. I'm indexing with GetItem, so this relies on item order in the menu resources, which I still need to confirm. I set the icons before the existing enable/disable and access logic, so disabled items still carry the right glyph. The nearby comment says both menu-building paths have to stay in step, so I'll check whether OnCreateOptionsMenu needs the same icons.

Where ivSave gets its handler for write users, this code can run more than once. Each run stacks another ivSave_Click. Unsubscribing before subscribing keeps it to one handler. A test should check that one tap saves once after the method runs repeatedly, and that read-only users still get no handler.